The codebase refers to faction enum values inconsistently: R, BLUE, ALLIED, GERMAN, FEDERATION, Allies, Axis, eFaction_1 and more across files. This blocks building against the current faction enum and obscures which side is meant. References should use one consistent naming for the two sides and for "no faction".

In this menu bar, three places read the active faction from the scenario data. When it equals ScenarioConstants.Faction.R, they pick RedReinforcementZones, and otherwise they fall to the other branch. That member name matches nothing else the other files use. Across them, references now settle on three values: Faction.Red, Faction.Blue and Faction.Invalid. So R has to become Red, with no change in branching: red still selects the red zones and everything else takes the else path. I keep these edits mechanical rather than restructuring, for example into a helper that maps a faction to its zone list. That is tempting, but it would mix refactoring into a rename.

Elsewhere, the same rename applies to StackGraphic, UnitStack, FlagContainer, the panels, ScenarioManager and the debug AI faction defaults. Comments and graphics that mention Federation, OPFOR, Allies or Axis probably need a look for wording, but that is cosmetic. A test should confirm that when the active faction is red, the red reinforcement zones are the ones used, in all three spots.